When an article is cut from one page and pasted onto another, the next simple build rewrites only the page it landed on. The page it came from keeps its old output file, which still shows the moved article. That published site is stale. After a move, both pages should be rebuilt so the article appears only on its new page.

The article's store path for an existing record runs an UPDATE on PageItem with the new PageID. Probably the only page marked dirty is the new one. Nothing tells the dependency manager that the page the article was stored on before also changed, so an incremental build skips it. My fix goes in the update branch, before the UPDATE runs. I look up the stored copy through ArticleManager.GetArticleByID(ID). If its PageID differs from the current one, I call SetPageDirty on that old page, with MenuCacheRelevance.Independent, because moving an article does not touch menus. When no stored copy is found, the stored page ID counts as 0, which differs from any real PageID. Then I would be passing whatever GetPageByID(0) returns into SetPageDirty, and I still need to check how both handle that. I do this in Store, not in the main window's paste code, so every caller that moves an article is covered.

In this file, the only change is making the test helpers build, addWidget and builtPage internal instead of private, so another test class can reuse them. The new test adds an About page and builds once. It then moves the home article the way cut and paste does, by setting PageID, Page and ParagraphColumnID, and calls Store. It must pin down three things. The second build writes exactly the home and About page files. Home no longer contains "Hello". About contains "Hello <b>world</b>".